When I type a section dimension equal to the last value I entered for a different section or pile type, the value is ignored. The shown dimension keeps its old value. Any entered value should be stored in the dimension currently shown, whatever was typed before.

Today the FirstValue and SecondValue setters on the pile model return early when the incoming value equals the backing field. That field holds the last value set through the property, not what the getter currently shows. The getter picks the dimension by current type and section. Suppose I set 0.45 on a rectangle and then switch to square. Typing 0.45 again then hits the early return, so Square_A is never written. SecondValue behaves the same way, which is why Circle_Dp can stay stale. The setter should instead compare against the getter, FirstValue or SecondValue itself. Then the no-change shortcut still skips real no-ops, but a value typed for another section or type is still written.

The test should pin this exact sequence under T00_User. First set rectangle A=0.45 and B=0.3. Then switch to square and type 0.45. Then switch to circular and type 0.3 as the second value. Finally assert Rectangle_A, Rectangle_B, Square_A and Circle_Dp come out as 0.45, 0.3, 0.45, 0.3. This proves the earlier values survive and the repeated ones land in the newly shown dimensions.